When the AI's config reader meets an array-typed field or property, it fails if that member's config entry is a nested dictionary of indexed entries (a0, a1, ...). Such members should be filled from those entries, for fields and properties alike, so tuning tables can hold arrays.

Right now, in `From`, a string value is converted with `Configer.GetValueOfType`. A `Dictionary<string, object>` value is handled by calling `Activator.CreateInstance` on the member's type, recursing into it, and assigning the result. That is fine for plain classes with a parameterless constructor. An array type has none, so an `int[]` or `float[]` member whose entry is a dictionary of indexed items throws on the create call before anything is filled. The comment in that branch already says it relies on a parameterless constructor.

I won't special-case arrays inside that branch. I'll exclude array types from it in both the field path and the property path, so the dictionary falls through to the Type overload further down, which probably already builds an array from indexed keys. I still need to confirm that it sizes and converts elements correctly, including for a single-element array. The test should cover a field `int[]` with two entries and a property `float[]` with one, and check the resulting values.